The flags in BT_Kennzeichen that tell the UI how to render a capture field have names that no longer say what they do. Several are shouty technical labels (GROUPBOX, BOLD, GESPERRT, WICHTIG, EI_UPDATENOETIG), and some are plainly misleading, such as ABRAHAM or NegativErgebnissNoetig. A reader of the Lebensplaner page setup cannot tell from the code whether a field gets a frame, bold text or a lock. The flag names should be renamed to say what they mean, and every place that sets them should follow, with no change to behaviour, so that page definitions read as they render.

In the Lebensplaner builder, many BT_ErfassungsfeldInfo objects get their display flags either through an object initializer (Kennzeichen = A | B | C) or through AddKennzeichen. The flags in use here are GROUPBOX, BOLD and ABSTAENDE_VOR_NACH. Examples are the heading fields "Realitaet", "LebensplanUeberschrift" and "Vorsorge", the body-text fields under them, the gruppeAnredeName group, and the "Lebenssituation" and "SchnellCheckText" labels. The combination stays meaningful: headings are bold, framed and spaced; body texts are framed and spaced.

The problem is naming, not logic. BT_Kennzeichen is being reworked into descriptive German names. GROUPBOX becomes MitRahmen, since what the renderer does is draw a frame around the field. BOLD becomes AnzeigeFett, which is also where the old WICHTIG flag ends up in the Pflege calculators, so "important" and "bold" mean the same rendering. Because the enum members themselves change, every consumer has to move in the same step or the build breaks. This file is one of those consumers, next to the Pflege, Bestandsrechner and VollZusatz calculators.

My job in this file is mechanical. Each GROUPBOX becomes MitRahmen and each BOLD becomes AnzeigeFett, keeping the operand order and the other flags exactly as they are. ABSTAENDE_VOR_NACH is not part of this rename round, so it stays as it is, even though it now sits next to the new mixed-case names. I keep the bitwise-or style rather than turning initializers into AddKennzeichen calls, because that would add churn without changing meaning. I also keep the AddKennzeichen calls on gruppeAnredeName and on the field that sets UpdateNoetig and PflichtFeld as they are.

I could add obsolete aliases for the old names so callers migrate gradually. I decide against that, because two names for one bit would bring back the ambiguity the rename is meant to remove. Some old names are also being reused or remapped: NegativErgebnissNoetig becomes PruefenBeiWeiter, and ParentZuordnungAnzeige becomes MitLabels. Keeping old aliases could then quietly point at the wrong bit.

The risk is in the numeric values, not the text. If the new members reuse the old bit positions (MitRahmen having GROUPBOX's value, AnzeigeFett having BOLD's), nothing changes at runtime. I still need to look at the enum definition and at any code that persists or compares Kennzeichen values as integers, such as serialized page layouts or switch statements in the renderer, to make sure the values line up. I also need to look for string-based lookups through Enum.Parse or ToString, because those would break silently.

A test should build the Lebensplaner fields and check that the flags come out identical. Headings such as "Absicherung", "Realitaet" and "LebenssituationWeitere" should carry the frame and bold flags. Texts such as "VorsorgeRuhestand2" should carry spacing and frame but not bold. "Lebenssituation" and "SchnellCheckText" should be bold only. Comparing the raw flag integers against a snapshot taken before the rename would prove that the rendering is unchanged.